Converting a non-seekable stream (a network, pipe or compressed stream) to a byte array with the StreamExtensions helpers throws NotSupportedException, because the size guard reads Length. These streams should convert too, since callers use the helpers for exactly such inputs.

Both conversion methods in StreamExtensions first check for null and then reject any stream whose Length exceeds int.MaxValue. On a stream where CanSeek is false, reading Length throws NotSupportedException, so the guard fails before any data is read. The guard itself causes the failure, not the copy that follows. I'll make the size check run only when stream.CanSeek is true. Then seekable streams still get the early ArgumentOutOfRangeException, and non-seekable ones go straight to reading. Catching NotSupportedException around Length would also work, but it is noisier and hides the intent.

The rest of each method still needs a look. If it sizes a buffer from Length or sets Position, it will fail the same way on a non-seekable stream. Probably it copies through a MemoryStream, which would be fine. The unrelated truncation fix in StringExtensions goes in alongside. Tests should cover both methods. A non-seekable wrapper whose Length throws should convert to the correct bytes. A seekable stream reporting Length above int.MaxValue should still throw ArgumentOutOfRangeException.